When one server notification carries several statistics messages, the profiler parses the combined text and can lose or mangle lines, so IO and time figures go missing from frames. A disposed profiler also stays in the set of active profilers under its connection. The store connection wrapper needs the same server-version parsing the profiler already has. The goal is complete statistics, clean teardown, and one shared version parser.

Right now Connection_InfoMessage takes e.Message, splits it on CRLF, drops empty entries and sends each trimmed line to ParseMessage. That relies on the combined Message text separating every server message with a CRLF. Probably it does not always do so, and then lines from two messages run together and ParseMessage drops them. The event already carries each message as its own SqlError in e.Errors. So I iterate e.Errors and split each error.Message on CRLF. That keeps the "one line, one parse" rule from the doc comment, which I reword to say messages rather than lines. A test should raise a single event with several statistics messages and check that every IO and time line lands in the frame.

In the dispose path, which cleans up by hand because we can't see Dispose on the underlying connection, I clear _connection, _oc and _currentFrame but never remove the profiler from _activeProfilers. I remove it by _connection before nulling it, under _activeProfilersLock like the other code that touches that shared set. A test should confirm the entry is gone after Dispose. VersionToDecimal becomes internal, not public, so the store connection can compute DBVersionNumber when it raises GotSPIDVersion without a second copy of the parsing.